Admin pages record their change entries in the access log by passing a bare number, 9, as the log type. Nobody reading the call can tell what 9 means, and the same literal is spread across many pages. The log type should be named so that its meaning is clear and consistent wherever it appears.

The shared-filebox list page deletes a filebox with McRsFileboxDelete and then calls McAdminAccessLogInsert with the literal 9 as the log-type argument. The same literal appears in the admin-account, calendar, board, filter, login-info, malware and send-approval pages. Each of those calls records an administrator changing something: creating, editing or deleting a resource, or approving or rejecting a send. So the integer probably means "admin modified." I will refer to it through a named value, AdminLogType.AdminModified, cast to int. McAdminAccessLogInsert still takes an int, so the stored value has to stay 9.

Changing the method's signature to take the enum would ripple through every caller and through the stored-procedure wrapper, so the cast keeps this change small. The rename has to reach every call site that passes 9 for this meaning, not only this page. A test should pin down that (int)AdminLogType.AdminModified equals 9 so existing log rows keep their meaning.